Several player scripts move by the fixed physics step or by a fixed amount per frame, even though they run in Update, so how far a player moves depends on frame rate. The Up arrow rises a set distance every frame. The attacker restarts its animation at the 25% point on every frame, so the animation never plays on. Movement should scale with real frame time. The attacker should start the animation once and then let it run. The demo walkthrough should report these behaviours clearly.

Today the walk scripts call MovePosition with velocity times Time.fixedDeltaTime from Update. NewBehaviourScript1 adds transform.up * 0.6f per frame. attacjer calls anim.Play(string.Empty, 0, 0.25f) in every Update while anim is not null. I will switch movement to Time.deltaTime and use speed * Time.deltaTime for Up, so it matches left and right. In attacjer I will set enabled = false right after the first Play. That seems simpler than keeping a flag, and a script that is switched off does no work afterwards. When there is no Animator, the script stays enabled and does nothing, as it does now.

This demo calls Begin(0.5f), so the reported position now depends on that frame length. I'll put "1 frame of 0.5 s" in the message so readers can make sense of the number. For the attacker, I'll capture Animator.played after the first frame, run a second frame, and report both the captured value and attacker.enabled. The updated tests should check positions scaled by deltaTime. They should also clear played after the first frame and check that it stays null after the next one.